The XNP driver no longer builds against the current Brimeto.Core supervisor API: the server-event filter and the state reset use names that API does not provide. The driver should compile again with its behaviour unchanged: forward only device-question server events, and let a reset take the instrument to idle and back to its normal running state.

Today `xnpClient_ServerEvent` forwards an event through `Task.Run` only when `serverEvent.EventType` equals `ServerEventType.DeviceQuestion`, and drops everything else. The sibling handler in the driver already switches on `serverEvent.Reason` with `ServerEventReason` values. So I will filter on `Reason == ServerEventReason.DeviceQuestion` instead of keeping a second way of classifying events. `ResetState` sets `StateId.Idle` and then `StateId.Ready`, and its comments call these "state 3" and "state 1". The running state is probably named `Run` in the current `StateId`. I will switch to that and drop the numeric comments rather than keep numbers I can't check against the new enum. I also need to confirm that `Run` really is the state the old `Ready` stood for, and not just a name that happens to compile.

Other files are being renamed in step with this one: `CapabilitiesChanged`, `NoBattery`, `ShutDown`, `Cirronet`. This file probably also needs the `Brimeto.Brasatec.Connection` namespace, because connection types now live there. Tests should check two things. First, that only the device-question reason reaches `ServerEvent`, while capability changes and other reasons are dropped. Second, that `ResetState` sends Idle and then Run, in that order.